The text converters go through a layer of opaque helper names such as abit, abiu, abiv and abiw, and through overrides with hash-like names that only forward to other methods. This makes the code hard to read and hard to change. Derived converters should use and override the base class's named members directly, and output must stay exactly as it is.

Right now this converter calls abit to strip the text, and abit only forwards to Strip. It overrides three methods with unclear hash-like names, and in the base class each of those is reached from AppendToken, GetEntityMap or GetResult. The base helpers abiu, abiv and abiw just wrap IsUnitTag, IsTagNumber and a "sub" check. So every call takes an extra hop through a name that says nothing about what it does. I will delete the forwarding layer and not keep aliases. Keeping them would leave two names for each thing, and the "each forwards to the next" chain would still be there. Instead, the converters override AppendToken, GetEntityMap and GetResult directly. The "sub" check becomes IsSubscriptTag.

The base defaults have to stay the same. AppendToken still falls through to AddAlignedText, and GetEntityMap and GetResult still return null. Every derived class that overrode an old name needs to move to the new one, and so does the Excel converter's inheritdoc cref. Otherwise its override would no longer compile. The "^" rule does not change: it is written when the previous tag is "sup" and the current text is non-empty. Tests should check the "^" insertion, that the replacement order still chains, and the Excel superscript and subscript runs.